In LorvoVelMenuParser, the static holding the byte position of the layer index (1264) has the same name as the menu's LayerIndex value. Code that reads or writes the layer field becomes confusing, so the name should show that it is a byte offset, not a layer number.

Right now LorvoVelMenuParser.LayerIndex holds 1264, the byte position of the layer field in the 1304-byte menu buffer. ConvertToMenu reads menu.LayerIndex at that position, and ConvertToBytes writes it there. So a line like setting menu.LayerIndex from ToInt16(data, LayerIndex) uses one name for two things. The same confusion appears wherever the poll loops patch the layer number into a reused buffer. I'm renaming the static to LayerIndexOffset and keeping its value and type, so the bytes on the wire don't change.

Every reference has to follow the rename. That covers the parser itself, the UDP loop that walks layers -1 through 4, the TCP loop that writes i into menuBytes, and the test that overwrites the layer index at the offset with 4. The test's assertions against 1264 and 1296 still pin down the layout. While I'm in these files I'm also fixing two other misleading names. menuBytesRead actually counts header bytes, so it becomes headerBytesRead. The pattern variable clipPlane really holds a MenuItem, so it becomes mi.